In the test scene the intro does not behave like the real game. The top panel, with its matchmaker button, is live before the player leaves the intro, so tests can click things that should not exist yet. The menu's Profile button has no page to open and no way back, so the profile and achievements cannot be tested. The "next game" control also sits outside the game screen. The scene should start with only the intro showing. The top panel should appear once the intro is left. Profile should open a page that a back button closes. The next-game control should belong to the game screen.

At present the scene builder adds the top panel as a top-level object and hides only its VictoryButton and the tutorial overlay after start. The panel itself stays active from the first frame, on top of the intro. The ExitSideBars transition hides the intro and shows nothing. EnterMenu and ToLoadingScreen only know the new-game, store, running and matchmaking pages. AccountScene builds an ABVProfileManager, but the menu wiring never touches it. It is never hidden after start, no transition shows it, and it has no back button. GoToNextGameManager is added next to the other managers, not under the game screen, so it probably lives independently of the game view.

The fix for the top panel is to hide its whole game object after start and let ExitSideBars show it. VictoryButton is a child of the panel, but I keep hiding it on its own as well. Otherwise it would come back as soon as the panel is shown, and it should only appear for an overdue turn or the tutorial. The transitions are built in a different method from the one that holds the top variable. Rather than threading it through, I look the panel up with FindObjectOfType<TopPanelManager>(). That relies on ABVTopPanelManager deriving from TopPanelManager and on there being exactly one, which I should confirm.

For the profile, I follow the pattern the store page already uses. I keep a static profilePage and find it through ProfileManagerBase. I give it a ProfileBack child whose button fires the menu's FullyLoaded, exactly like StoreBack and MatchmakingBack, and add it to HideAfterStart. A new EnterProfile transition shows it and hides the other sub-pages, but not the main menu, since the profile overlays the menu, which the others hide. EnterMenu and ToLoadingScreen must also hide it, or it would linger on the way back or into a game. I am not adding it to MenuToCustomSetup, MenuToDLC, MenuToRunning or EnterMatchmakingSelect. That is probably fine if those are only reachable from the menu after EnterMenu has hidden it, but it deserves a check. The profile's statistics and achievements screen now hang under the profile object in AccountScene, so hiding the page hides them too. That is what makes AchievementsDisplay a usable marker in tests.

For the next-game control, I create it with Child under game.AdditionalCanvas in the game build and wire the Clicked button there. The intro and menu then no longer expose it. The alternative would be adding it to HideAfterStart and to the game transitions, but parenting is simpler and matches the other game-screen parts under that canvas.

One ordering edge case is that HideAfterStart hides objects after their Start has run. The top panel therefore still initialises while hidden, and any code that looks it up by type should still find it. I should check that FindObjectOfType is called at a point where the panel is active, or that inactive objects are not needed there.

The test should pin down the visible sequence. Before Continue, clicking MatchMakerButton returns an error, and LocalGame is absent. After Continue, both LocalGame and MatchMakerButton are found and Intro is gone. AchievementsDisplay is absent in the menu. Clicking Profile shows it, and clicking ProfileBack hides it again.